When a VB class declares an external API with a Declare statement that takes ByRef parameters, calls to it convert to C# without the ref keyword, e.g. Fill(s, 1) instead of Fill(ref s, 1). That output won't compile. Calls to Declare functions should pass ByRef arguments as ref, the same way calls to ordinary methods already do.

ByRefParameters walks CurrentMembers and, for each member whose line contains the word ByRef, records the positions of its ByRef parameters. It does this only when _g1851._g1876(member.Line) accepts the line. That predicate's meaning is unclear from its name. Since Declare members end up missing from the map, it probably recognises ordinary Sub/Function headers and rejects Declare lines. The call-site rewriting then never learns that Fill's first parameter is ByRef.

I'd rather not widen _g1876 itself, since other callers may depend on its current meaning. Instead I'll let a member through when either that predicate holds or the line contains the word Declare, and still require ByRef. With && binding tighter than ||, the skip condition is (!predicate && no Declare) || no ByRef. The parameter-position parsing after that finds the first '(' following member.Name. For a Declare line that skips past Lib "kernel32" and lands on the parameter list, as long as the library string has no parenthesis. I'll also update the summary comment. A test should convert a class with a private Declare Function taking ByRef text and ByVal size, called as Fill(s, 1), and assert the output contains "return Fill(ref s, 1);".